While a fish waits, a level-facing fish flickers between sprite angles every frame instead of holding still. A fish tilted at the 234-degree diagonal also never levels out. A waiting fish should keep its level pose, and both diagonals should ease toward level the same way.

In the AQUA_WAIT case, the wait logic steps diagonal directions toward level one frame at a time. RIGHT_54 becomes RIGHT_18, which is right. But the second branch turns RIGHT_0 into RIGHT_198. The next branch then handles RIGHT_18 and RIGHT_198, probably sending them back toward RIGHT_0. So a fish that is already level cycles through RIGHT_198 and back forever, as the current comment admits. Meanwhile RIGHT_234, the mirror of RIGHT_54, has no branch and stays tilted. The fix is to make that branch key on RIGHT_234 and map it to RIGHT_198, matching the 54-to-18 step. RIGHT_0 then falls through untouched, like LEFT_0. I also need to rewrite the comment so it no longer describes the swapping.

I should still check where the RIGHT_18 and RIGHT_198 branch sends each direction, to confirm both settle on a level state rather than on each other. Tests should pin down four things while waiting: RIGHT_0 and LEFT_0 stay fixed over many frames, RIGHT_54 reaches level in a few frames, RIGHT_234 does too, and neither path oscillates after it arrives.